The script editor and its line number column cannot look up their colours by name. They need to name slots like the command keyword colour, the editor background or the line number border, but only raw slot numbers are available. Code that holds a colour role from the shared enums also cannot pass it straight to the colour lookups. On top of that, importing the shared enums makes the plain name `Color` ambiguous with the drawing colour. The wanted outcome: these lookups work by name or by enum role, return the same colours as the numbered slots on the Colors page, and the project builds again.

Today this options class only hands out colours by integer. GetColor(int) casts the entry at that index of Colors, and GetRealEventColor(eventName, int) returns the entry from IrcMessages.OrgMessageColors when the index is in range and the list is not empty. Otherwise it falls back to Color.White. The file imports the shared enums with a static using. Since those enums include a Color type, a bare `Color` no longer clearly means System.Drawing.Color. I will add an alias to System.Drawing.Color at the top so the existing signatures and Color.White keep meaning the drawing type, without rewriting every use.

Callers that hold an Enums.Color role want to pass it directly. I will add overloads of GetColor and GetRealEventColor that take Utils.Enums.Color and forward the cast int. That works only because Enums.Color keeps the slot numbers, so nothing new is decided here and the int path stays the single source of truth. An int argument still picks the int overload because it is an exact match, so existing calls keep their behaviour. The enum overload adds no bounds check of its own. GetColor with a bad number will fail the way it does now, and GetRealEventColor will still return White.

For the script editor I will group the slot numbers into nested static classes rather than leave magic numbers at each call site. BuiltIn holds 106 and 107. Keywords holds 110 to 116, 134, 137 and 138, with Comments at 108 and 109. LineNumbers holds 117 to 119, 135 and 136. The line number control probably reads its slots through an enum, so I will add Pixx with the same 117, 118 and 119. That duplication has to stay in step with LineNumbers. The editor and the line number control will need to be pointed at these names, which still needs a look.

A test should check that each constant matches the slot the Colors page shows for that role. It should also check that the enum overloads return exactly what the int overloads return for the same number, including White for an out-of-range event colour. Finally, a compile check should confirm that `Color` resolves to System.Drawing.Color here.